When a DrawControl1 is placed without setting GridDisplayMode, the grid is drawn as the top of the segment band. The wanted default is point-style grid display, so a freshly placed control shows grid points without any extra configuration.

Today the GridDisplayModeProperty dependency property is registered with FrameworkPropertyMetadata whose default is EGridDisplayMode.TOP_OF_SEGMENT_BAND. Any DrawControl1 that doesn't set the property explicitly therefore renders its grid in that mode. The need is only to change what the control shows when nothing is specified. The simplest way is to change the registered default to EGridDisplayMode.POINT. Setting the value in the constructor would work too, but it would create a local value that overrides styles. Changing the metadata default keeps the normal value precedence and leaves the public GridDisplayMode wrapper as it is.

Other places probably depend on the old default. These include the grid drawing path, any code that compares against TOP_OF_SEGMENT_BAND, and XAML or settings that only worked because of the implicit value. Those still need a look, and any that want the band mode should now set it explicitly. A test should check that a newly constructed DrawControl1 reports GridDisplayMode == POINT. It should also check that an explicitly assigned TOP_OF_SEGMENT_BAND is still honored.